Levels 78 and 79 have no tests. We want tests showing that each level clears only under its real win condition. Level 78 should clear only when each clock sits on its own numbered base. Level 79 should clear only once all four pieces are stacked. That way a wrong solve check gets caught.

The test class already uses a pattern for earlier levels: Level(n), then Do with drag commands, then AssertCleared or AssertNotCleared. The new LEVEL78 prefab places Clock1..Clock3 below Base1..Base3 in the order 3, 1, 2. Each base's ClockBase carries a targetClock number. LEVEL79 has a root Piece1 with a CenterPoint collider and three loose pieces. For 78, the key negative case is every base filled, two of them with the wrong clock. A check like "all bases occupied" would pass that state, so the test must assert not cleared there. Next I move Clock3 off Base1 with a relative drag ("drag Clock3 0 -450"), which frees Base1 for Clock1. Then Clock3 goes onto Base3. Clock2 stays on Base2 throughout.

For 79 the edge case is a partial stack. Three of the four pieces on Piece1 must not clear, and the fourth must. Both tests assert the non-cleared state first, so a solver that fires too early fails the test.